Two picking screens show the wrong set of rows. The ERP order lookup (GetErpOrdersing) drops a slip line when its item has no planning record or no work-order BOM row, so the picker cannot see or issue that line. The web order list (GetWebOrderList) still offers slips already posted when the posted flag is stored in lower case. The lookup should list every line and leave the issue quantity empty where nothing is known. The list should leave out slips posted in either case and still show unposted ones.

I have not yet read the handlers closely, but the symptoms point to two query shapes. GetErpOrdersing probably reaches bas_item_planned and sfc_mo_bom through inner joins, so a missing row in either table removes the whole line. The other fields still matter without those rows, such as the on-hand quantity that comes from stock. That suggests outer joins, with issue_qty coming out as null, and not a default of zero, which would look like a real quantity. GetWebOrderList probably filters on posted_flag with an exact comparison to 'P'. That misses 'p', and depending on how it is written it may also drop the NULL rows that mark slips not yet posted. I need to check the exact predicate before I change it.

For the list I would rather compare case-blind and treat NULL as not posted than clean up the stored data, because I cannot tell what else writes that flag. For the lookup I must make sure an outer join does not repeat a line when sfc_mo_bom has several rows for one item. That needs a check once the join changes.

The tests should pin down behaviour, not SQL. In the first, I use a picking slip, delete the item's planning and BOM rows, and assert that exactly one line comes back for that item in json2. Its issue_qty should be JSON null and its oh_qty should still read 40. In the second, I insert three sfc_issm rows under one unique prefix, flagged 'P', 'p' and NULL. I assert that only the NULL one appears as a GetWebOrder call in the returned html, and that both posted ones are left out.